The main form's designer code is hard to work with because its names mislead. The layout methods are numbered parts that say nothing about which pages they build. Several controls carry the wrong command code or group in their names. The white-list phone number box is tagged GTHMC, and its call-id combo is tagged as a geo-fence setting. Some group boxes are named like combo boxes (CB_GTMSA_…, CB_GTAMB_…) or use the wrong command (GTPBB on the GTPBA page). There are also spelling slips such as "RealAll" and "Datect". Names should say what the code does and where each control lives, with the UI itself left unchanged.

At present the form's layout is split across methods with names like InitializeComponentPart3, Part4 and Part5. To find where a given page is built, I have to open each one. Inside the last part, the white-list page has misnamed controls. Its phone number label and text box are suffixed _GB_GTHMC_PhoneNumberListSetting, and the call-id combo in collapsableGroup5 ("Main Settings") is CB_WhiteCallId_GB_GTWLT_GeoFenceSetting. The ResumeLayout tail also reveals group boxes named GB_GTPBB_MainSettings on TP_GTPBA, and CB_GTMSA_BasicSettings, CB_GTAMB_BasicSettings and CB_GTAMB_OtherSettings, which are CollapsableGroup containers and not combo boxes. There is also NUD_TimeUnit_CB_GTAMB_BasicSettings.

All of these names seem to follow a convention: control-type prefix, field, then _GB_ plus command code plus group. The bad names break that convention. Anyone reading or searching by command code, say "everything for GTWLT", misses controls or lands on the wrong page. So the cause is plain naming drift, probably from copy-paste between pages.

I will give the layout methods descriptive names with short summaries: InitializeAlarmPages, InitializeCallPages, and InitializeOtherPages for this one, which covers the rest of the phonebook page, the volume, time, SMS reply and white list pages, the command box, the log, the timers and the form. I will also rename each control so its command code and group match the page and group it sits in. The white-list ones become _GB_GTWLT_PhoneNumberList and _GB_GTWLT_MainSetting. The containers become GB_GTPBA_MainSettings, GB_GTMSA_BasicSettings and GB_GTAMB_*. The typos in sibling files get fixed too (TSSB_ReadAll, CB_MovementDetectMode, CB_GeofenceType_GB_GTGEO_GeoFenceSetting, CB_SendLastPosition_GB_GTSOS_BasicSetting). I could merge the parts back into one InitializeComponent instead, but that makes a huge method and touches every line. Renaming keeps the split and changes no layout values.

Every rename has to be applied to the field declaration, the constructor call, the Controls.Add, the property assignments, the Name string and the ResumeLayout/EndInit calls. The caller that invokes the numbered parts, probably InitializeComponent, must call the new method names. Event handlers and the code that builds or parses AT commands from these fields also have to use the new identifiers. The compiler will catch those, so the build is the first check.

The riskier cases are the ones the compiler will not catch. Each Name property string changes, for example "CB_WhiteCallId_GB_GTWLT_MainSetting". If any code finds controls by name, splits names on "_GB_" to find the command, or saves and loads settings keyed by control name, that behaviour shifts. Configuration files saved earlier might then not map onto the renamed controls. That still needs a look. The resource manager is also created by form type, and any .resx entries keyed on an old control name, such as images or localized text, would need the same rename.

A test should build the form and walk its controls. For each control following the convention, the command code in its name should match the tab page it sits on, and the group part should match its container's name. This would have flagged the GTHMC box on the white-list page and the GTPBB group on TP_GTPBA. A round trip of saving and loading a full configuration is also worth running, to confirm nothing keyed on the old names is lost.